The menu form's keypress handler compares each typed digit against a character literal wrapped in a redundant (char) cast, such as (char)'1'. The cast does nothing, but it adds noise and suggests a conversion is happening when none is. We want the digit comparisons for menu items 1 to 7 written plainly, so the shortcut code is easier to read. Pressing a digit must still focus its button, repaint, and run the same menu action.

The handler relies on KeyPreview, so digits reach it from any control. For each digit from '1' to '7' it compares e.KeyChar with a char literal that is also cast to char. When one matches, it focuses btnMenuItemN, calls Application.DoEvents so the blue focus colour paints before the modal form opens, calls DoMenuItemN, and returns. The cast on a literal that is already a char has no effect. It is leftover noise, and it sits alongside the same kind of clean-up in other files: (char)13 becomes '\r', (char)29 becomes '\u001D', string.Copy calls are dropped, and extra parentheses around double.Parse are removed.

I considered going further, for example a switch on e.KeyChar or a table mapping digits to buttons and actions. That would change the structure and make review harder, which is not what this tidy-up is for. So I'm keeping the seven if-statements and their order, their bodies, and the early returns exactly as they are, and only taking out the cast. The explanatory comment above them still applies and stays. The stray whitespace line after the block is outside the scope of this change.

Behaviour should not change at all, because '1' and (char)'1' compile to the same constant. Keys other than 1 to 7 still fall through the handler without being handled. A test should check that each digit from 1 to 7 still triggers its own menu action and focuses its own button, and that other characters such as '0', '8' or letters do nothing.